Some code in the main window layer repeats work it has already done and keeps values it never uses. A method fetches the login user into a local, then ignores it and calls GetLoginUser again. GlobalScriptSigRun stores a return code it never reads. This is a tidy-up with no change in behaviour, so the code reads cleanly and produces no warnings.

In the permission check, the code stores CodeManager.Instance.GetLoginUser() in loginUser and then calls GetLoginUser() a second time to compare against AccessUser.Operater. That is redundant, and it leaves loginUser looking unused at that point. I'll compare loginUser directly. Behaviour is the same unless the login user can change between the two calls. loginUser may also be used further down the method, so I keep the variable and do not inline the call. In GlobalScriptSigRun, the int ret returned by GlobalScriptStartRunOnce is never read. I'll drop the assignment and keep the call and the "全局脚本执行一次" log line.

I could act on ret instead, but that would change behaviour, and this pass is only cleanup. It matches the same work in nearby files: redundant "? true : false", a stray semicolon, and unused locals. Nothing new needs testing. Existing tests should still pass: an Operater user still gets true, and a single run still logs once.